Three slot-freeing helpers, FreeHandleSlot, FreeBufferSlot and FreeOwnedPointer, hand delete a raw int instead of a pointer. The file should compile cleanly, and each helper should release the memory its slot refers to and then zero the slot.

Each of the three helpers reads the first int of the slot struct, passes it to delete, and then writes 0 back. Globals.Counter, Globals.BufferSlot and Globals.NativeFlag2 all work this way. The value in the slot is really a native address stored as a 32-bit int, but delete probably takes a void*. Passing the bare int is either a type error or depends on a conversion that should not exist. The direct fix is to cast the int to void* at each call site, so the stored address reaches delete as a pointer.

I'm not widening the slot field or changing delete's signature. That would touch every struct and caller, while the casts keep the current layout. The int-to-pointer cast assumes 32-bit addresses, and that assumption already exists in how the slots are stored. A zero slot still passes a null pointer, so whether delete handles null still needs a look. Other files may have the same pattern. A test should check that freeing a filled slot releases the memory and leaves the slot at 0.